Several scripts copy a Vector3 by rebuilding it from its own x, y and z components, and they carry leftover variables and dead conditionals. This makes them harder to read. The code should be tidied up with no change in gameplay behaviour.

In this file, GetHeight builds its downward Ray from a new Vector3 made of diver.transform.position.x, y and z. Later in the file, ARROW's position is set the same way from Cylinder's position. Both are plain copies. Transform.position returns a Vector3, which is a value type, so passing it straight in gives the same value and is clearer. Nothing aliases: changing ARROW afterwards cannot touch Cylinder. The Cylinder = GameObject.Find("harpoon1") reassignment that follows stays where it is and keeps the same order. I'm only swapping the copy in place.

The same clean-up is wanted across the sibling scripts. In player2 and CatchHand the eulerAngles copies get the same treatment, and CatchHand loses its empty constructor. player2's Start loses the unused ad locals. GameSpace4 loses the always-true !t22 guards, the self-assignments, and the unused WaterY and PlaneGame. No test should see a difference. A quick in-editor check that the ray still hits ground2 and the arrow still follows the harpoon should be enough.